When anything logs plain text through the database logger, such as an unhandled component error, the entry never reaches the logs endpoint, because the logger expects JSON. Any log message, structured or plain, should be stored so that real errors aren't lost.

Right now DatabaseLogger.Log runs the formatter and hands the resulting string to JsonSerializer.Deserialize<LogMessage>. That only works if the caller logged a JSON-serialized LogMessage. Ordinary text like "Unhandled exception rendering component" throws inside the Task.Run. Log doesn't await that task, so the entry is silently dropped. Framework and library logging never uses the JSON shape, so those errors are probably all lost.

I could wrap the deserialize in a try and fall back on failure. Relying on an exception for normal control flow is ugly, though. It is simpler to look at the state itself: if it is already a LogMessage, queue it as it is. Otherwise build a LogMessage with LogLevel from logLevel.ToString(), ExceptionMessage from the formatted text, StackTrace from exception?.StackTrace or empty, and CreatedDate from DateTime.Now. This also lets me drop the System.Text.Json import here. Any caller that currently logs a pre-serialized JSON string will now get that string stored as text, so those callers probably need a look to see whether they should pass the LogMessage object instead. A test should log plain text through ILogger with LoggerJob started and assert that the posted LogMessage carries that text as ExceptionMessage.